In the guild battle detail screen, the member count shown for each guild (own and enemy) comes out wrong. The battle-detail reply carries each guild's "members" as a count and the member entries under "member_list", and both have to be read correctly. The screen should show each guild's real member count out of 30, and members should still load.

Right now GuildBattleDataHolder calls guild.setInfo(hash) on each side's guild hash. It then reads the member entries with ha.getHash("members"). In this reply "members" is the guild's member count, a number, and the entries sit under "member_list". So the holder reads the member hashtable from the wrong key. The count shown in each side's detail item probably also comes out wrong, since that value is the same field. I'll switch the lookup to "member_list" and leave "members" to setInfo as the count. I'll also fix the header comment that describes the reply layout. The other way round, working the count out from the list, would break on a reply that leaves out member_list. It would also differ from how the guild info elsewhere reads "members".

The existing test already checks that the enemy member list fills in from its entries. I'll extend it to check the memberValueText_ of both ownGuildList_ and enemyGuildList_ detailItem_. I expect guild.MemberCount + "/30" for our side and "1/30" for the enemy, which has a single member. That shows each side reads its own guild's count.